When a mini-boss screen that uses the scrolling-arena style finishes, the camera's left and right limits stay at the arena bounds instead of going back to what they were. The camera should get its saved limits back, the same way the limit-scrolling style already does.

When the mini-boss screen ends, the code branches on scrollStyle. Any style other than limitScrolling sets CameraController.state to returnToState. limitScrolling instead sends SmoothReturn to Scrolling.instance, and only inside that branch does it check savedLimits. If they were saved, it puts back oldRightLimit, puts back oldLeftLimit unless cutOffLeft is set, and clears savedLimits. So a scrolling-arena fight that saved and narrowed the limits never restores them, because it takes the first branch.

I'll move the savedLimits restore out of the else so it runs after either branch. The savedLimits flag already decides whether there is anything to put back, so styles that never saved limits are unaffected. Each style keeps its own return path. The cutOffLeft rule for the left limit stays the same, and I'll update the comment to name scrollingArena too. Whether the scrolling-arena setup actually saves the limits and sets savedLimits still needs a look. A test should finish a scrolling-arena fight and check both limits are back, check that the left limit stays put when cutOffLeft is on, and confirm limitScrolling behaves as it does now.